The border-width helper on `Border` has an opaque name, `c_d5ea256b`. That makes the PDF renderer's border-spacing and offset code hard to read and review. The method should have a descriptive name that says it returns the border's line width. Call sites keep the same behaviour and only become readable.

The renderer calls `c_d5ea256b()` on `Border` objects in several places. For a paragraph frame, the bottom border's result is subtracted from the content height unless `c_5f142db3()` holds. For top spacing, it is added to `Space`, using the previous paragraph's horizontal border or this paragraph's top border. For left, top, right, bottom and horizontal borders, half of it becomes the edge offset, because a stroke is centred on its path. Every use treats the value as a line width, so I am renaming the method to `GetLineWidth` on `Border` and updating every caller. I am not adding a wrapper that keeps the old name, which would leave two names for one thing.

The method body stays exactly as it is. Other callers outside the renderer probably exist and need a project-wide search, or the build breaks. `c_5f142db3` is also unclear, but I leave it alone for now. This is a pure rename, so the existing layout and rendering tests should still pass with identical border offsets and frame bounds. No new test is needed beyond confirming that.